Eleven message types in the Match serializer (GameProgress, GameProgressExtraData, the three Facebook types, CityData, ChestData, GreenGemExchangeOffer, LevelStats, ResourceBuilding and ResourceExchangeSellOffers) have no serialized members. Each still carries its own full copy of the same Write and Read bodies. That is over a hundred lines of near-identical code, where a fix or a typo in one copy can drift from the rest unnoticed. Please collapse these so the empty-message behaviour is defined once. The wire behaviour must stay exactly the same: same subtype check on write, same field skipping and object noting on read.

Today each of the eleven memberless types has two hand-written methods. Write writes nothing. It only checks that value.GetType() is exactly the declared type and otherwise calls pb::Meta.TypeModel.ThrowUnexpectedSubtype. Read loops while source.ReadFieldHeader() > 0. On the first field it creates the instance if value is null and registers it with pb::ProtoReader.NoteObject, then calls source.SkipField(). After the loop it does the same create-and-note if nothing arrived, and returns value. The only thing that differs between the eleven copies is the type name, and the dest parameter of Write is never touched.

The problem is duplication, not behaviour. Each copy is about fifteen lines of identical control flow. Reviewing them means checking eleven times that the null check, NoteObject and SkipField are all in the right order. I want that logic in one generic place. Each overload then becomes a one-line expression body that forwards to it. I am keeping the per-type overloads rather than removing them, because the rest of the serializer dispatches by overload on the static type. Those call sites should not have to change. The new comment will point readers at Serializer.11.cs for the shared helpers. No other code file changes with this, so those helpers probably already exist there. I still need to look at them and confirm their shape before relying on them.

What the helpers must do exactly matters. The write helper gets only value. That is fine, since no copy ever used dest. It has to compare value.GetType() against typeof(T), where T is the generic parameter and not something looser like a base class. Otherwise the subtype rejection weakens. Because each overload passes a parameter whose static type is the concrete message class, T is inferred as that class, and the exact-type check is preserved. The read helper needs a new() constraint. It must keep the two-point creation: lazily inside the loop before SkipField, and again after the loop for an empty payload. NoteObject must happen at creation time, so reference tracking sees the object before any nested content would be read. If the helper created the object only once, before the loop, it would behave the same for these memberless types. But I would rather match the existing order exactly.

There are a few edge cases to consider. A null value passed to Write currently fails inside value.GetType(). The helper should behave the same way and not swallow it. A caller-supplied non-null value in Read must be returned as-is, with no new instance and no second NoteObject. Unknown fields on the wire must still be skipped, not rejected. A payload with zero fields must still yield a fresh, noted instance.

Nothing outside these overloads needs editing. The signatures, names and return types stay the same, and only the bodies become expression-bodied forwards. The City writer right after this group, which writes its raw number like Lime.EmissionType, is a different pattern and stays as it is. The one thing I do need to verify is that the helpers in Serializer.11.cs are accessible from this partial class and have matching generic constraints, so the build resolves every call.

Tests should round-trip each of the eleven types and check that an empty message is produced and read back as a non-null instance. They should feed a stream containing unknown fields and check that it still deserializes. They should pass an existing instance to Read and confirm the same reference is returned. They should also attempt to write a subclass instance, where one can be built, and confirm that ThrowUnexpectedSubtype still fires.